The test scene builder does not match the real game scene closely enough, so the new guide, UI and shop tests cannot rely on it. The treasure popup does not behave like the other popups that draw above everything and close together. The one-key weapon price puts the RMB icon before its digits. The cameras and the award level use the wrong layers. There is no frame-rate object. The UI manager does not know which object holds the run's scenery. The first-run and in-game guides are missing steps. The built scene should mirror the real one on all of these points.

Today the builder sets up the treasure open panel like any plain panel. In the game it is a limb panel: it sits above the other panels and goes away when they are cleared. So I set `isLimbPanel` and `needDestroy` on its `UIPanelBase` right after it is created. Without that, tests that open it over another panel and then clear the stack would see it behave like an ordinary panel.

The one-key button on the weapon panel creates `PriceImg`, then `PriceText`, then the `PriceNumbers` row. For an RMB price the panel probably moves the icon to sibling index 1, expecting the digit row to sit directly after the icon. With the current order, index 1 is the text, so the icon ends up before the digits. I create `PriceText` after `PriceNumbers` so the digit row comes right after the icon. Then moving the icon to 1 gives the order number, icon. The shop test pins this down: the icon's sibling index must be greater than the numbers row's, the digit sprites must be "00002" and "00005", and the text must be hidden.

The camera setup is inverted. The main camera currently hides layer 17, and the award-level root is placed on layer 17. But layer 17 is the run's scenery (the Scene layer). It is the award level that should switch that layer off, probably by changing the culling mask when it is entered. So the main camera should start with every layer (-1), and the award root should no longer be forced onto 17. The sky camera keeps rendering only layer 17. Next to the cameras, the real scene has a frame-rate sampler object holding the `example` component, so I add a `FrameRate` node with it and list it in the scene-path comment. The startup test checks frame-rate values, so this object probably matters there; I still need to confirm how `example` uses it.

In the managers setup, `GroundManager` is created but never handed to the UI manager. The UI probably hides the scenery when a fight is left through `sceneManager`, so I assign the `GroundManager` node to `ui.sceneManager`. Otherwise that hide would find nothing to act on.

The guides are thin. The first-run weapon step has a single talk. The guide test expects two talks: "This is your weapon." with head 0, action 2, on the left, then "Tap here to raise it to its top level." with head 1, action 3, on the right. Both keep the last flag false; the new tip step sets it true. The test checks each text, the parent of each speaker, the animator's "Action", and that the finger appears only after the last talk. After that comes a tip step on `TipPanel`'s `BtnNo`. A tip is a paused run, so its talk should keep the pause. The test that saves progress expects `guideIndex` to reach 2 after two completions, which fits two first-run steps. The in-game list gains a step for `RevivePanel`'s `BtnCancel`. It should only show once that panel has been opened; whether it does depends on how GuideMgr matches panel names, which I still need to check.

Tests should cover each point. The treasure panel should carry both flags. The icon should follow the digits. The main camera mask should be -1 while the sky camera still sees only layer 17, and the award root should not be on layer 17. `sceneManager` should be the ground manager. The talk sequence and finger placement should match the expectations above, and finishing the stage should clear the fingers. None of this should log errors.